In the part test, the reflection lookup for VButton's private "platform" field is written out in full twice, once for the single iOS copy and again inside the per-platform lambda. This duplication makes the test noisy and easy to get out of sync. The lookup should be written once and reused.

Right now the test calls typeof(VButton).GetField("platform", BindingFlags.Instance | BindingFlags.NonPublic) inline each time it needs to force a platform. That happens once for the first instantiated copy, set to VButton.Platfrom.iOS, and again for every button built in the Select over iOS and Android. Nothing is wrong with the behaviour, but the repeated reflection expression hides what the test is doing. A typo in one of the name or flag copies would also give a null field in only one spot. I'll fetch the FieldInfo once into a local before the first Object.Instantiate and call SetValue on it in both places. A shared helper or extension method is possible, but it is overkill for one test.

The assertions and the order of the steps stay as they are: the copy becomes inactive, then Application.platform is switched to IPhonePlayer before the per-platform buttons are built. The lambda also captures the local, so Select's deferred execution up to ToList changes nothing.